When two threads call albetecSystem.getInstance at the same moment, each can create its own albetecSystemImp, so the process ends up with more than one system object despite the singleton contract. Every getInstance overload should hand all callers the same instance, even under concurrent first calls, while keeping the rule that only the first call's arguments take effect.

Each getInstance overload (no arguments, flags only, and flags plus appId, appFriendly and appVersion) does an unguarded check that singleton is null and then assigns a new albetecSystemImp. The existing comment admits this: the check and the assignment are not locked, so racing threads can each build an instance, and one of them is silently dropped. Constructing the system probably touches native state, so a duplicate is more than wasted work. I want the check and the creation in all three overloads serialized on one shared lock object, so whichever thread gets there first creates the instance and everyone else sees it. I'm locking on typeof(albetecSystem) because it is shared across the overloads without adding a field. A Lazy<T> doesn't fit, because the constructor arguments come from whichever call happens first. The comment has to change to say the path is locked.

The first-call-wins rule stays as it is: later calls with different flags or app details still get the existing object unchanged. A test should start several threads that call getInstance concurrently, with mixed overloads and arguments, and check that every call returns the same reference.